Several detour and fight outcomes leave the player in the wrong state. If a run attempt leaves a player with very low health and armor, the damage lands but the game does not end. If a detour is won with a full trunk, the reward screen still reports an item amount even though nothing is stored. If a detour is won with a cash reward, the detour flags stay set, so the next trip's fight sends the player back to the detour zone instead of the town they picked. Each of these should resolve correctly and be covered by tests.

In FightManager, when a run fails, the remainder is taken off health, but nothing checks whether the player has died. So a player with 2 armor and 5 health can fail a run and keep playing. I'll call checkPlayerDead right after the health is reduced. The test sets armor and health low, reuses the failedRunFor7 seed, clicks RunButton, and expects the GameOver level to load.

The cash-reward bug comes from MainPlayer's futureRewardAfterFight and transferedInFromDetour flags. LootOkayButton clears them only when rewardType is 1, which is the item branch, so a cash reward (type 0) leaves them set. I could also clear them in the cash branch, but moving the reset above the rewardType check covers every reward type, including any added later. I'll also clear them in the branch that loads levelToTransferToWhenDone, and in the escape path after setFutureZone, so no way out of a detour fight leaves them behind. The new test wins a cash detour, confirms DukesPoint3D loads, travels to CoalHollow, wins the fight, and expects CoalHollow3D. The escape theory should assert transferedInFromDetour equals detour && !escapes. That is because a detour fight the player does not escape keeps the flag until loot is handled.

For the full trunk, the branch where the difference is 0 sets hasEnoughRoomToCarry to false but leaves rewardItemAmount as it was. That is probably why the label shows a stale number. Setting it to 0 there should make rewardDetails read "+ 0", and getInventoryTotal should stay 0. I'll assert both before clicking LootOkayButton, so WinDetour needs to return its FightManager.